Joining a saved file onto the current work does not produce the expected result. It should merge the loaded background, the chosen file and the current drawing frame by frame, with each frame ending in a frame mark (70). Instead, the current drawing is not kept, and the frame boundaries come out wrong. Users rely on this join to build combined plays without redrawing anything.

The join routine walks three streams, background, file and drawing, and copies each one's records until it hits a 70 mark or a 0 end. When a stream stops on 70 it also steps `b` back by one. That step seems to re-read or drop the mark, which probably throws the frame alignment off. The drawing stream is a single run with no marks. When it reaches 0 it switches `w` but writes no 70, so the first frame is never closed after the drawing's records. The loading routine also calls `描画データ初期化` twice, once before the dialog and once after opening the reader. If this is the path the join goes through, that wipes the drawing before the merge can use it. I still need to confirm which routine that is.

I plan to drop the `b = b - 1` step, and to turn the drawing's 0 into a 70 when it ends so the frame closes. I'll also remove both initialisation calls on that path rather than move them. Any other caller that expects a cleared drawing still needs checking. One edge case is a background or file whose frames outnumber the drawing, since later frames then have no drawing entries. The test builds two-frame background and file data and a one-stroke drawing at (600,400)–(800,500), then joins. It checks the mark sequence 1,2,1,2,1,2,70,1,2,1,2,70,0. It also checks that the y values come out as 100, 300 and 500 in frame one and 150 and 350 in frame two.